When a value of the wrong type is assigned to an acquisition type field such as ADDBY, CODE, EFFDATE or MODDTTM, the component reports an invalid-value error using a bare number, 28011. The same number is typed by hand in several other asset components, sometimes as 28011 and sometimes as 28011L. Nothing says what it means, and a typo would go unnoticed. The error should come from one named, shared result code that callers can recognise, while callers still see the same numeric code, severity and localized message.

In the acquisition type component's field setter there is a switch on the column name. Each case covers ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. When the incoming value converts, it stores the value on _acquisitionTypeBaseData, calls SetNotNull for that column and breaks. When it does not convert, it builds a new Result with the literal 28011L, ResultSeverity.Error and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message gets the field name, the expected type name ("System.String" or "System.DateTime") and the value as text. Nothing in this path explains what 28011 stands for. The only hint is that it always sits beside the "Component_ErrorInvalidValue" resource key.

The problem is not a wrong result. The code is a magic number repeated across many components. The attachment, asset type attribute and other components do the same thing, some writing 28011 as an int and others 28011L as a long. If one copy drifted, for example through a typo or a future renumbering, callers comparing codes would quietly stop matching, and no compiler would notice. I want every "invalid value for this field" failure to refer to a single named code, ResultCode.Component_ErrorInvalidValue, whose name matches the localization key it is paired with.

The code itself suggests a cheaper fix: a private const per class holding 28011. I do not want that. It still leaves one definition per file, which is the duplication I am trying to remove, and it gives callers nothing to compare against. A shared named code is better because these components already share the resource key and the severity, so the code should be shared too. I am not touching the message building, the severity or the SetNotNull calls. I am not wrapping the whole construction in a helper either; that would be a bigger refactor than this needs.

The main risk is the numeric value and the constructor overload. ResultCode.Component_ErrorInvalidValue has to carry exactly 28011, or anything downstream that checks the number breaks. I also need to look at how Result's constructor takes it. The old calls passed a long in this file and in the component writing to oResult, and an int elsewhere. If ResultCode is an enum, there has to be an overload, or a conversion, that accepts it and stores the same value. Otherwise the calls may not compile, or may bind to a different overload. I will check how ResultCode is declared and which constructor these calls resolve to before changing every case.

The same replacement has to go everywhere 28011 is used with "Component_ErrorInvalidValue". That includes the attachment-style component, the component writing to oResult, and AssetTypeAttributeBase, plus the other asset components that follow the same pattern. I will search for both 28011 and 28011L so nothing is left mixed. Within this file every case in the switch needs it, the string fields and the DateTime fields alike, and so does any other setter in the class that uses the literal.

A test should assign an unconvertible value to one string column, such as CODE, and one DateTime column, such as EFFDATE. It should then assert three things about the returned Result: its code equals ResultCode.Component_ErrorInvalidValue, the numeric value is still 28011, and the severity is Error. The message should still carry the field name and expected type. A valid assignment should still succeed and mark the column not-null, so the success path is known to be unchanged.